The user-filter combos for "disabled" and "privacy" on the users page (namespace JoinWebUI.Pages) can be empty or fail when the page renders before its fields are filled. They should always offer "Tutti", "No" and "Sì", from the first render, so filtering users works reliably.

Right now _disabledChoices and _privacyChoices are declared with no initializer. They stay null until something sets them, probably somewhere in OnInitializedAsync. Blazor can render the component before that async method finishes. A dropdown bound to a null list can then show nothing or throw. The choices are fixed, so there is no reason to wait on initialization. I'll initialize both fields where they are declared, with three entries: Value -1 "Tutti" with no BoolValue, Value 0 "No" with false, and Value 1 "Sì" with true.

Any code that still assigns these lists during init needs a look. It is probably now redundant and should go, or at least agree with the new values. The ClienteUtenti component has the same two fields, so it gets the same fix. A bUnit test should render the page and check that both filter combos list the three choices, and that choosing "Tutti" applies no filter on the flag.